The waypoint grid does not keep up with the loaded points. When a point is removed elsewhere, it stays in the grid; when points are added or files load, the grid keeps showing stale rows. Replacing the grid's item collection is also not noticed by the view. The grid should always reflect the currently loaded waypoints.

Right now GEGridViewModel's constructor does nothing, so the grid never hears about changes to GPXManager.Waypoints. The Items setter only assigns _items and raises no notification, so a binding never sees a new collection. I'll subscribe to GPXManager.Waypoints.CollectionChanged in the constructor and make the Items setter call OnPropertyChanged. For a Remove, reloading the whole grid would throw away the user's place. So I'll walk e.OldItems and detach Waypoint_PropertyChanged from each point, since the grid probably attached it when loading. If the point was in the loaded page I'll drop it from _items and step the paging position back by one, so the next page load neither skips nor repeats a point. Every other action (Add, Replace, Move, Reset) has no simple local fix, and a Reset event carries no OldItems anyway, so those call Reset(). As far as I understand, that reloads from the first page, but it still needs a look.

Removing a point that is not in the loaded page must leave the position unchanged. That is why I check the result of Remove, with a null-safe access because _items may not be loaded yet. Tests should pin down that removing a shown point takes it out of Items and lowers the position by exactly one, that removing an unshown point changes neither, that an add or a clear reloads from the start, and that setting Items raises PropertyChanged.